Closing a serial port message interface fails on runtimes that do not support aborting threads, such as .NET Core and later. Closing throws instead of shutting down the transmit thread and the port. Close should work on every runtime.

Today the close path sets doAbort, signals abortEvent, then calls transmitThread.Abort() and joins. On .NET Framework, Abort interrupts a thread blocked inside Write, and TransmitThread catches the ThreadAbortException. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so close exits before Join and the port never closes. The flag and the event already end the wait loop by themselves. The only case Abort handles that they don't is a thread stuck in Write, and there the port's WriteTimeout bounds the wait.

So I'll keep the Abort call and wrap it to swallow PlatformNotSupportedException. Framework builds keep their faster exit, and newer runtimes fall back to the timeout. I'm not dropping Abort altogether, because that would slow down Framework users. I should confirm that WriteTimeout is set to something finite, or Join could hang. The comment needs updating too. A test on a modern runtime should check that close returns, joins the thread and closes the port without throwing.